Several small defects in the printing/Bluetooth helper code need fixing. Device selection always reports success, even when no device is chosen. The receipt image leaks after each print. Item text is never actually trimmed before translation, so items with leading spaces slip past the '~' check.

Right now the Bluetooth selection routine declares `device` without initialising it and ends with `return true`. If the user cancels the dialog, callers still think a printer was picked. I'll initialise `device` to null and return `device != null`, so the result follows the actual selection. Callers that ignored the return value probably still need a look.

After `Star.Print` the `image` is never disposed. With repeated prints that holds GDI resources, so I'll dispose it once printing is done. A `using` block would be tidier, but disposing after the print call keeps the edit small.

`Item.Trim()` throws its result away because strings are immutable. So the length check and the `Item[0] != '~'` test run on the untrimmed text. Assigning the result back fixes both.

A test should cover these cases:
- A cancelled selection returns false.
- An item of only spaces is skipped.
- " ~x" is treated as already marked.